The daily bonus does not work. On the level map the bonus button never shows once a player has unlocked enough levels, and tapping it does nothing useful. Players should see the button once a day and be taken into the day's bonus level, with the bonus then used up until the next day.

Today the scene builder makes the "DailyBonus" button with two click listeners. One goes straight to this map's DailyBonusHandler, and the other goes to GameLevelSelection.DailyBonusButtonHandler, which has an empty body. The handler only hides the button. Since DailyBonusHandler is a singleton and a second copy destroys itself, the direct listener can point at a component that is gone by the time of the click. I want one route instead: the button calls GameLevelSelection, and that forwards to DailyBonusHandler.Instance. So the builder should wire only gls and pass the button's gameObject to dbh._dailyBonusButton. The kept instance also needs to take over the newer map's button and loader before the duplicate is destroyed. Otherwise it shows a stale button.

The handler itself also needs work. Checking availability should run the day check and only show the button once more than 2 levels are unlocked. A click should clear "CanAvailDailyBonus", mark the bonus activated and load GamePlay. The quit handler should move onto the persistent object. A test should cover the button being hidden at two unlocked levels and shown at three, and a click loading the bonus level. It should also cover the button staying gone after returning home, and the button coming back once LastPlayDate is over a day old.